The collision handler in LevelCompleteChk names its Collider parameter ColName. That name is misleading, because the parameter is the whole collider, and its tag and its name are both read from it. Rename the parameter so the trigger logic reads clearly. Behaviour must stay exactly the same.

OnTriggerEnter currently receives the collider as ColName and checks it three times. A tag of "aivehicle" leads to an empty block. A tag of "water" loads the "LevelFail" scene and logs. An object named "StopFinal" loads "LevelComplete" and logs. The parameter name suggests a string, the collider's name, yet two of the three checks read its tag. Someone skimming the code could confuse the .name check with the parameter itself.

I'll rename it to Other, which matches the usual convention for Unity trigger callbacks and describes what the argument really is. Unity finds OnTriggerEnter by its method name and signature, not by the parameter name, so the rename can't change how it is called. The parameter is local, so nothing else in the project needs to change. The comparisons, scene names, log messages and the empty aivehicle branch stay exactly as they are. No new test is needed. A quick play-through that hits water and then StopFinal should confirm both scene loads still fire.